The scene-building code wires up the "next" and "previous" page buttons in two places: the credits screen, which uses next_back2 with the "credit" tag, and the level-select screen, which uses next_back1 with the "trang" tag. Both blocks repeat the same steps: create the two buttons, give each an Animator, set its tag name and page count, and point each button at the other. This duplication makes the two screens easy to let drift apart. I want that setup written once and shared, with both screens behaving exactly as they do now.

Today each screen creates a "next" and a "previous" button through Nut under its parent object (credit or chon_level) and adds the pager component to each. It then loops over the pair, adds an Animator, sets tag_name and count_max to 2, and sets doi to the other button's gameObject. The two blocks differ only in the parent object, the component type and the tag string. The types are separate classes, next_back2 and next_back1. They probably share no base class or interface that exposes tag_name, count_max and doi, and I don't plan to change those classes.

The helper therefore needs to be generic over the component type. Since the fields can't be reached through the type parameter, each caller passes a callback that receives the pager and its partner's gameObject and fills in the fields itself. The alternative is to give both pager classes a common base and assign the fields directly in the helper. That would be tidier at the call sites, but it means editing those classes, and I want this change confined to the scene builder. The helper still does the shared work: it creates the buttons in the same order, next then previous, and adds the Animator before the callback runs. It passes the partner by comparing each pager against next, as the current loop does. AddComponent<T> requires T to be a Component.

Nothing else should need to change, because both call sites keep the same parent, names, tag and count. A check should build each scene and confirm three things: exactly one "next" and one "previous" child under the expected parent, each carrying the right pager type and an Animator, and each with the correct tag_name, count_max of 2, and doi pointing at the other button.